Two problems with the viewport camera's touch controls. If the controller is disabled while touch mode is on, it comes back in gyro mode but snaps to the raw gyro orientation instead of staying at the angle the user had dragged to. Separately, dragging the view past the ±180° yaw seam makes the release momentum spin wildly. Both should behave smoothly.

Right now OnDisable simply sets TouchModeOn to false. That skips whatever bookkeeping ToggleActive does when it leaves touch mode. The comment I'm adding assumes ToggleActive applies an offset so gyro control picks up from the angle the touch left, but I still need to confirm that in ToggleActive. So when the controller is re-enabled, gyro mode starts without that offset and the view jumps. The fix is to call ToggleActive from OnDisable, and only when TouchModeOn is true. Toggling when we're already in gyro mode would flip us into touch mode. I also need to check that ToggleActive does nothing that would be wrong on a disabled component, such as starting a coroutine.

In Update, the momentum velocity takes yaw as TouchRotation.y minus lastAngles.x. If the yaw wraps between frames, that difference reads as nearly a full turn, and dividing by deltaTime turns it into a huge velocity. Mathf.DeltaAngle gives the short signed step between the two angles. Pitch is clamped to -90..90, so it can't wrap and its plain subtraction is fine. A test should drag across 180° and check that the velocity stays small. It should also disable the controller in touch mode and check that, on re-enable, it's in gyro mode with the offset preserved.